In the Timbrado33 invoice class, the tax amount properties IVA_Retenido, IEPS and IVA all store the value they read in a local named `isrR`. The name suggests retained ISR, which is wrong for all three and likely copied from another property. Anyone reading or changing the tax readers can be misled by it. The properties should keep returning exactly the same values. Only the naming should say what the value is: a tax amount read from the document.

Each of the three properties follows the same steps. It calls getValue with an XPath that selects the `@importe` attribute of a Retencion or Traslado node, filtered by `@impuesto` (IVA or IEPS). It then parses that string with decimal.TryParse, using NumberStyles.Number and InvariantCulture. It returns `retorno`, which stays 0 if parsing fails. The behaviour is correct. The problem is the local `isrR`, which reads as "ISR retenido" even though none of these properties deals with ISR. That makes the code look like it mixes up taxes when someone reviews the getters side by side.

The fix is to rename the local in all three getters to something neutral that matches the attribute it holds, such as `importe`. I could go further and pull the repeated read-and-parse steps into a shared helper that takes the XPath, since the pattern is clearly repeated. I'm keeping this to the rename so there is no chance of changing behaviour. The XPaths, parse options and zero default all stay as they are. The variable is local to each getter, so nothing outside the class is affected. Existing tests that read IVA, IEPS and retained IVA from a sample CFDI should still pass unchanged. Those tests are also where any check belongs: a document with and without each tax node should give the amount or 0.